The persistence utility code that builds PUINs and UIN info is full of casts like ((SciObject)sciElement).Project that no longer serve a purpose. They clutter the code and suggest a type mismatch that isn't there. Remove these redundant casts without changing behaviour.

Today three spots cast a SciElement to SciObject before reading a member. One reads Project when building the project PUIN for a root namespace, which is a namespace whose QualifiedName is empty. The domain lookup reads Language for non-namespace kinds. getUINBuildingInfo reads Project. The plan is to read these members straight off SciElement, which probably already exposes Project and Language. I still need to check that, because the change only compiles if it does. In the other direction, if a cast actually narrowed to a different overload or member on SciObject, dropping it could change which member is called, so I'll look at both types before editing. I'm deliberately not adding helper accessors. The direct member access is simpler, and it matches the same cleanup in the entity-search helpers, where the casts on children.next() and on ReferenceCollection go away too.

No logic changes. The root-namespace check, the Namespace-to-UML domain choice and the Library project-kind branch all stay as they are. The cast would have thrown on a non-SciObject element, and now it won't, so that is the one edge to keep in mind. A test should pin down identical PUINs for a root namespace, a regular namespace and a language element, plus the library versus "src" location from getUINBuildingInfo.